In-game navigation crashes when the object a navigation step points at cannot be found. For bubble-button, bubble-click and effect-only dialog steps, a missing tagged object causes a null reference instead of a clean stop. Likewise, resolving a child under a root tag blows up when there is no event object. The navigation should end gracefully in these cases, the same way it does when a dialog fails to open, so a missing UI element cannot break the game mid-tutorial.

For the BUBBLE_BUTTON, BUBBLE_CLICK and EFFECT_ONLY dialog types, the code reads tagObject.transform (and GetSize() for the two bubble types) straight away and passes the result to DialogManager. GetObjectTag can return null, and the existing comment already says so. When it does, we get a NullReferenceException before the open call runs, so OffNavigation is never reached and navigation is left half-done. I want a missing target to go down the same path as a failed open. Folding tagObject == null into the existing condition with a short-circuiting || does that without adding a new branch. I'll also reword the comment so it describes the handling instead of the hazard.

Further down, in the root-tag case, mlRoot.GetLowObject is called with gEventObject.transform.GetSiblingIndex(), and iIndex is read the same way. A null gEventObject crashes there too. Right after, there is already a check for mlTemp == null that logs "MLRootTag do not have that child index" along with the index. So when gEventObject is null I set mlTemp to null and iIndex to -1, and the existing error path handles it. A logged index of -1 is a clear sign that no event object was present. I'd rather reuse that branch than add a separate early return with its own cleanup, which could drift from whatever the mlTemp == null path does afterwards.

The other dialog types in that switch are probably worth a look for the same pattern, but I'm leaving them as they are. Tests should cover three cases. First, each of the three dialog types with a null tag object should call OffNavigation and not throw. Second, a root tag with a null gEventObject should log the error with index -1. Third, a non-null target should still open the dialog as before.